The shared database layer lacks several operations that the app's screens need. The mark editor, the table manager and the map list currently have no way to list the tables of a datatype by name, to create, rename or delete a table together with its records, or to read the records of one table in a chosen order. They also cannot tell whether a database holds any waypoints, routes, tracks or maps, save a map record that has no table yet, or show or hide all marks or all maps at once. These operations should live in the database layer so the UI and tests can rely on them.

The class already handles tables (categories) and marks through its SQLite connection. GetCategories returns the tables of a datatype, SetDefaultCategorieIfNull gives a mark a default table when IdCat is 0, SaveMark stores a record, DeleteItem removes a mark inside its own connection work, and TableType maps a datatype or a mark to its record type. The UI side, such as the new MarkInfo entry points, already calls into this view model. What it lacks are the table-level and bulk operations the screens need, so I am adding thin members here built on those existing helpers and not writing SQL in the pages.

Most members are one-liners over existing code. Table names come from GetCategories. Saving a table goes through SaveMark because a Categorie is stored like any mark. The four Has flags count the tables of each datatype, so a database "holds" a datatype when it has a table for it, even an empty one. SaveMap calls SetDefaultCategorieIfNull before SaveMark, so a map record that arrives without a table lands in the default one.

Deleting a table has to remove its records first. I load the table with GetCategorie and return quietly when the id is unknown. Then I run DeleteItem on each record from GetCategorieRecords and delete the Categorie row, all in one RunInTransaction, so a failure does not leave orphan records. DeleteItem probably opens its own transaction, and I still need to check that nesting behaves correctly with this connection. GetCategorieRecords resolves the type with TableType and returns an empty list for a datatype without a table type. It builds the query with HelperSql.InjectDeletedCondition, so records marked as deleted are left out, and appends the caller's ORDER BY clause. A null orderby only adds a trailing space. The bulk visibility setters run plain UPDATE statements: one for each of the Waypoint, Route and Track tables, and a separate one over MapItem, so hiding marks does not hide maps.

Tests should check these points. Deleting a table removes its records and leaves other tables alone. Records come back filtered by table, without deleted rows, and in the requested order. Each Has flag becomes true once a table of that datatype exists. A map saved with IdCat 0 gets the default table. Setting visibility for marks does not change map visibility.